The geometry code names its point type `IxteRel`. That name is unclear and out of step with the other geometry types in the namespace, such as `Eps_Leg`, `Eps_Triangle` and `Eps_Line`. It makes the surface, leg and rebuild code harder to read and search. The point type should be named in line with that family, and every signature, field, list and local that holds points should use the new name. No geometry results should change: adjustment offsets, min/max searches, elevation assignment and surface rebuilds must behave exactly as they do now.

Right now the point type is `IxteRel` everywhere. In this file it appears in several places. `NewPointList` and `NewOuterPointList` are lists of it. Both `FindToposurfaceAdjustmentPoint` overloads return it. The longer overload builds `AdjustmentPoint` from each corner of the current container, `MaxRightPoint`, `MaxLeftPoint`, `MinLeftPoint` and `MinRightPoint`, as `x` plus `_dAdjustmentX`, `y` plus `_dAdjustmentY` and a zero `z`. It tests each candidate with `IsPointWithinSurfaceBounds` and finally returns a fresh point holding only the offset. Further down, a `CheckPoint` local is declared as `IxteRel` and starts as null.

Nothing here is broken in behaviour. The problem is the name. Every neighbouring geometry type carries the `Eps_` prefix, and the point type sits outside that family under a name that says nothing about what it is. The fix is to rename the type to `Eps_Point` and carry that name through every declaration, generic argument, constructor call, delegate parameter and `foreach` variable.

I considered a `using` alias, or a thin subclass under the new name. Both would leave two names for one concept, and the goal is to remove the confusing one. A subclass would also make `new Eps_Point(...)` a different runtime type from points produced elsewhere, which risks odd results in type checks or list covariance. A straight rename keeps one type with the same members: the `x`, `y`, `z` fields, the parameterless constructor and the three-argument constructor. So the arithmetic in `FindToposurfaceAdjustmentPoint` and the min/max seeding with `double.MinValue` in `FindMinMaxPointsOfTopographySurface` read identically afterwards.

The rename has to reach well beyond this file. `TopographySurfaceContainer` holds the type in its min and max point fields and in its vertex and pad point lists. `FindMinMaxPointsOfTopographySurface` takes a list of it. `RebuildProposedTopographySurface` passes several `ref` lists of it, and since `ref` arguments must match exactly, every caller's declared list type has to change together. `Eps_Leg.ApplyElevationsToLeg` and `TopographySurfaceLeg` hand it to `SetVertexElevations` through anonymous delegates, so the delegate type that method expects must change too. `IsPointWithinSurfaceBounds` and `EPShared.eplGeoE_ArePntsDuplicates2D` take these points and probably need their parameter types updated; that still needs a look. The local `ixteRelList` keeps its old spelling. That is harmless, but I may tidy it separately.

Some edge cases need checking. Anything that refers to the type by string, such as serialization, reflection or logging, would not be caught by the compiler and needs a search. Doc comments that mention the old name should follow. The existing null initialisations of `AdjustmentPoint` and `CheckPoint` carry over unchanged, so paths that can leave them null keep behaving the same.

For tests, a clean build is the first gate, since a missed reference fails to compile. Beyond that, I want a test that pins `FindToposurfaceAdjustmentPoint`: it should return the offset itself with a zero `z`, not a moved corner, and that offset should clear the bounds of every surface in the list. A test of `ApplyElevationsToLeg` should confirm that a vertex matching one of the given points in 2D still takes that point's elevation. A rebuild of a proposed surface should produce the same topo point list as before the rename.